The client edit screen has no end-to-end UI test coverage for two flows that users rely on. The first is client tariffs with a percentage column: a user adds a named percentage column, enters a tariff row with a percentage, and saves. That row should be stored and shown again when the client is reopened, and a new placement for that client should be able to pick the tariff from the tariff picker. The second is the Chamber of Commerce (KvK) check opened from a client, which should show the register data for the client's number. Regressions in either flow would go unnoticed today.

The existing UI tests for the client screen follow a fixed pattern. They run on the UI thread through `SignedIn.RunUi`, seed data through the repositories (`IKlantRepo.Insert`), and register the seed with `Kept` so it is cleaned up afterwards. They then open the client through `OpenKlant`, switch tabs with `Tab`, and press buttons with `Click`. Earlier tests in this class already cover editing a client and closing the edit form. What is missing is the tariff tab with percentage groups, the path from those tariffs into a placement, and the KvK check.

For the tariff test I want to drive things the way a user does. First I seed a bare client, open it, and go to `tabTarief`. The new percentage column is created through the link `lnkNewColumnOverwerk`, which asks for a caption in a `FormTextEdit`. I answer that dialog with `WhenShown` before triggering the link. The link is a control whose click handler is not reachable through a public method, so I invoke the protected `OnClick` by reflection. I then wait until the grid view has a `perc_01` column. I add a row to the binding list and set `kt_oms`, `kt_tarief` and `perc_01` through the view. After saving, I check the store through `GetKlantTarieven`. There should be exactly one tariff, exactly one percentage group with the caption and `pg_ut_id` 2, and a percentage row linking the two with value 50. I assume 2 is the overwerk kind; that is worth confirming against the repository. Reopening the client must show the same row and the same percentage. The grid reloads asynchronously, so I wait on both the row count and the row's description before asserting.

The second half of that test covers the placement. I create a placement in insert mode through `FormUzkPlaatsingMultiEdit.CreateOrActivate` and set the client. I open `FormKlantTarSelect` through `psbKlantTarSelect` on `tabLoonTarief`, and pick "Dagtarief" there. After that, the overwerk percentage control should contain a row with the caption, and `slePl_tarief` should hold 32.5. Cancelling an unsaved placement raises a plain confirmation form. The click blocks while that dialog is up, so a short timer presses its Yes button. I dispose the timer afterwards so it does not leak into later tests.

The KvK test seeds a client with a KvK number and an address. It waits until `sleKl_kvk` shows the number, then invokes `OnClick` on `lnkKvkOpen` by reflection. It waits for `FormKvkCheck` to fill `lblHtml`, and asserts the bold name, the street with house number, and the postcode and city as they are formatted. I assume the check builds its HTML from the client's stored data; I still need to confirm it does not depend on an external service that the test setup cannot reach.

Edge cases are mostly about timing. Grids and dialogs fill asynchronously, so each grid or dialog is waited on with `WaitFor` before its values are asserted. The placement cancel dialog could also be missed if it appears after the timer is stopped, which is why the timer is disposed only after `Closed(plaatsing)`. Another test file in the same suite gains request (aanvraag) tests along the same lines. I keep the helpers local to each class and do not share them.

What the tests should pin down is that the round trip is exact. The description, amount, caption, unit kind and percentage must all persist and reload. The chosen tariff must flow into the placement's amount and percentage list. The KvK view must render the client's register data for the number entered.